When a Type-09 record's subfield has item 6 present, that item becomes a fresh, empty DTG object and the parsed value is thrown away. Item 6 should keep the data that was actually read, the way the items next to it do.

In this subfield conversion, each present information item is replaced by its specific item class. For tag 6 the code builds an InfoItem_09_362_DTG_An2011 with the parameterless constructor and ignores sf.InformationItems[6]. The comment even says this slot is not built from the parsed item "like its neighbours". The result is that whatever was decoded for item 6 is lost, and later readers or writers see defaults instead of the file's value. The fix is to pass the existing parsed item into the constructor, which matches how the neighbouring slots are described.

I still need to confirm that InfoItem_09_362_DTG_An2011 has a constructor that takes the generic item and copies its value. If it doesn't, I have to add it to that class, with the same pattern the other item classes use. The comment also has to be rewritten so it no longer claims the slot is built differently.

A test should parse a subfield with a known value in item 6, convert it, and check that the typed item holds that value. Round-tripping it back should give the same bytes. I should also cover a subfield without tag 6, to confirm that nothing is created for it.